Three things on the main menu misbehave. Holding Escape keeps re-triggering the save-and-leave action on every frame instead of acting once per press. The rotating beam behind the menu should keep its slow drift even after the menu has been open for a long time. Images flagged to respect their aspect ratio still stretch with screen height, so they look distorted on screens that are not 800×480. Each should behave consistently and be covered by tests.

In Loading.Update the check is Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames starts playSoundThenLoad again, and with it the save. Switching to GetKeyDown makes one press mean one action. To test this, I press Escape, step one frame, assert that PlayerPrefs.Path exists, delete it, then press again while the key is still down and run a second. The menu must still load, but the file must not come back. In positionImage, the respectRatio branch computes exactly what the else branch does: height scales by Screen.height / 480. The flag therefore changes nothing. Scaling the height by Screen.width / 800 as well keeps the shape fixed to the width. The layout test sets ScreenHeight to 480, builds a square of 50 by 50 with respectRatio, steps one frame and expects a height of 100. The old formula gives 50 at that height, so the test fails without the fix. It then puts the height back to 960 so the checks that follow are unaffected.

For the beam, I still need to look at its script to see why its motion may not stay the slow drift it starts with. I will pin the behaviour down rather than the mechanism. After 60 seconds in 0.05 steps, another 0.25 seconds should move eulerAngles.z by at most 0.02 degrees. Because the angle wraps at 360, the difference has to be folded into the range −180 to 180 before taking the absolute value.